The hand-tracking plugin's hand query never fetches the native handle on its own. If it is the first thing called, it passes an unset handle to the native side. Separately, if the first handle fetch comes back null, every later call keeps using that null handle and never retries. The hand query should work as the first call. A failed fetch should be retried later, so the plugin recovers once the native side is available.

Right now GetPlugin fetches the handle only when loaded is false, then sets loaded to true no matter what came back. A null from LeapMotion_LeapMotion_get is therefore cached for good, and later calls never try again. The hand-reading member that clears blob and calls LeapMotion_saveHandsToStream skips GetPlugin entirely. So self is only valid there if some other member ran first, which the class comment and an inline comment both admit. I want GetPlugin to set loaded only when self is non-zero, so a null result leads to another fetch on the next call. I also want the hand-reading path to call GetPlugin before it uses self, like the other members do.

The cost is a repeated native fetch on every call while the plugin stays unavailable. That seems acceptable compared with a handle that is stuck at null. The null case itself is still passed to the native functions after a failed fetch. I am leaving that behaviour as it is and not adding guards here. I need to update both comments and the class summary to match. A test should check that calling the hand query first still fetches the handle. It should also check that a null first fetch is followed by a fetch on the next call.